The account server currently has no way to tell that its database has already been upgraded by a newer release of the Storage Platform. If an older build is started against such a database, it carries on as if the schema were its own, which risks misbehaving on tables it does not understand. We need the account server to be able to tell, for a given connection string, whether the database has been brought past the schema level this build ships. This has to work on both SQL Server and MariaDB/MySQL setups, and a database that has no migration record should not be treated as newer.

Today DBManager knows how to open and health-check the configured database and which flavour it runs on through IsMySql, and it carries the MySQL schema resource. The schema script already writes a __MigrationHistory table, but nothing in DBManager reads it back, so the server cannot compare the database's migration level with its own. I want a static check that takes a connection string and answers one question: has a later migration than ours been applied?

Migration ids start with a timestamp, so an ordinal string comparison of the highest recorded id against our latest id is enough. I will keep the table name and our latest id ("000000000000001_InitialCreate") as public constants so that callers and tests share them. I considered going through the Entity Framework context, but that needs the model to match the database, which is exactly what is in doubt. A raw DbConnection avoids that. I pick MySqlConnection or SqlConnection by IsMySql, so the connection string is expected to be in that driver's format.

There are edge cases. The table may be missing entirely, for example on an unmigrated or foreign database. I check INFORMATION_SCHEMA.TABLES first, with the table name as a parameter. On MySQL I also limit the check with TABLE_SCHEMA = DATABASE(), because otherwise a same-named table in another schema on the server would count. The table may exist but be empty, in which case MAX returns a DB null. Casting it "as string" gives null, and I treat that as not newer. Identifier quoting differs between the two engines, so I use backticks for MySQL and brackets for SQL Server. I also log both ids so that an operator can see the comparison.

The test should start a fresh database and assert that it is not newer. It should then insert a history row with a clearly later id such as "999999999999999_Later" and assert that the check now returns true. It should delete that row in a finally block so other tests are unaffected. Where the server decides to refuse to start, or only warn, still needs a look in the callers.